When a user has no lodged return yet, the lodgement status looks at their lodgement advice, but it does not check which year the advice is for. An advice from another year, and probably an empty advice list too, can make the year look validated, so the user is told lodging is not necessary. Only an advice for the year itself should count. With none, the user should be sent to that year's onboarding.

In GetLodgementStatus, a lodgement with returnProgressStatusCode "0" already gives LodgementReceived, and that path does not need to change. Trouble starts when the lodgements list is empty. The status then comes from the advices, where an advice without a messageCode counts as validating and gives LodgementNotNecessary, and an advice with a message leads on to LodgementExpected and the onboarding and prefill checks. The advice is probably read without regard to its accountPeriodEndDate. That means an old year's clean advice can stand in for the current year, and a missing advice probably falls through the same way.

The fix is to count only advices whose accountPeriodEndDate falls on the end of the requested financial year, 30 June of that year, so 2023-06-30 for 2023. If no advice matches, including when the list is empty, the status is OnboardingRequired. I would rather filter by this date than compare against the latest advice in the list, because the list can be out of order or can skip a year. I also need to decide what happens to an advice with a missing or unparseable date. I lean towards ignoring it, and the date parsing needs a look for format tolerance.

In the tests I want to pin down four cases for 2023: an empty advice list gives OnboardingRequired, a 2022-06-30 advice also gives OnboardingRequired, a 2023-06-30 advice with no message gives LodgementNotNecessary, and the existing message-code case still reaches LodgementExpected. That last advice now needs the year's date, or it would stop counting.